The expense bill module no longer builds against the current JalviTec.ORM data-access API: the red-word bill lookup calls `Select` with argument names the library doesn't accept, and `DbType` is probably ambiguous. It needs to build again without changing which bills are found.

The red-word bill lookup runs a text query with `@intBillNumberID` and `@intBillType`. It calls `db.Select` with the named arguments `type:` and `buffered: true` inside `db.Transaction`, then reads `billids` from each row. The ORM's `Select` probably now names that parameter `commandType` and has no `buffered` option, so the call fails to compile. One sibling file moves to `commandType:` on `Execute` the same way. I will pass `commandType: System.Data.CommandType.Text` and drop `buffered`. I will also alias `DbType` to `System.Data.DbType`, since the ORM namespace probably exposes its own `DbType` that clashes with the `System.Data` one.

The risk is buffering. Without the flag, the rows come however the library does it by default. The loop runs while the transaction is open and may issue further commands on the same connection. So I need to confirm that the default materialises the rows, or that the loop body makes no further database calls. A test should check that the query still returns the expected `billids` for a bill that has red-word counterparts. It should also check that the loop completes inside the transaction.